The HUD tests for the merchant window open the quantity prompt by sending pointer events straight to an item cell instead of clicking where the cell sits on screen. That skips hit-testing and layout, so a cell that is hidden, zero-sized or covered would still pass. The buy and sell tests should click the item cells like a real user would.

Today the merchant test reaches the "how many" prompt through `Press`, which sends a `PointerDownEvent` and a `PointerUpEvent` directly to the cell. Its summary says why: cells without a style sheet have no size to aim at. The tests probably run with the HUD style sheets applied now. The matching test in the other HUD file drops its wait for the toasts to clear before `MouseAt(tab)`, and that wait only existed because, without style sheets, the toasts sat in the HUD layer's flow and moved the bar. So the cells should have real size, and `MouseAt` can aim at them. I'll switch the three cell presses (`hp_pot_1`, `mp_pot_1` and `wolf_pelt` on the sell tab) to `MouseAt`, and update the comment so it says a click at an item's cell asks how many.

I'll keep `Press`, since other callers may still need to send events to an element without aiming at a point, and I'll reword its summary so it no longer claims cells have no size. The assertions stay as they are. A zero quantity still reads as one for `buy`, two `+` steps still adjust the count, and selling still offers the whole stack, `(0, 4)`. What the tests should now guarantee is that a real pointer press over each cell reaches it and brings up `qtyEl`. If layout hides or covers a cell, the test should fail, not pass silently.